Two problems on the measurer management page. When an action does not trigger a database sync, the "processing" window stays open and the page stays disabled, so the user is stuck. Deleting a measurer can also remove or flag the wrong entry in the pending-update list. The page should always unlock, and deletes must affect only the selected measurer.

In the handler that ends with `mController.SynchronizeDBRequest()`, only the sync branch does anything. The processing display is probably shown before that branch and closed only when the sync finishes. So when the sync path is not taken, nothing calls `Common.SetPageEnable(this, true)` or `mProcessingWindow.CloseWindow()`. I want an else branch that does both, guarded by a null check on `mProcessingWindow` because the window may never have been opened.

In the delete path, `index` points into `mViewModel.ViewDataSource`, but the code also uses it for `mMeasurerList`. It assumes the two lists stay aligned, and the comment says so. That probably fails once entries are added, deleted or reordered. Finding the entry by index again would carry the same risk. Instead, I remove the unsaved entry from `mMeasurerList` by reference, and I set `DeleteFlag` on the `measurer` object itself. The view-side operations keep using `index`. A test should delete a newly added row and a saved row when earlier rows already differ, and check that only the chosen measurer is removed or flagged. Another test should confirm the page re-enables when no sync happens.